The register read and write paths cap the computed register size at a hard-coded 4 bytes, and the first I2C address field starts at a bare 0xffff "not set" value. These literals duplicate limits and sentinels the project already defines elsewhere. They should follow those shared definitions so the values cannot quietly drift apart.

The Put and Get routines both size a register as the ceiling of (bitoffset + bitsize)/8, then clamp anything above 4 down to 4. The limit is written as a literal in both places. That 4 really describes how many bytes a register can hold, and RegsDB.MAXBYTESPERREG already states that. Likewise, _i2caddress1 starts at 0xffff as a "no address yet" marker, while I2CADDRESS1NOTSET exists for that meaning. If someone later changes either shared value, these copies would go stale. Checks elsewhere that compare against the named sentinel would then disagree with the initial field value.

I will use the existing names rather than add new local constants, since a second definition would cause the same drift. The change is meant to keep behaviour the same, so I still need to confirm that RegsDB.MAXBYTESPERREG is 4 and I2CADDRESS1NOTSET is 0xffff. I also want to check that the sentinel's type assigns cleanly to an int. The comment in Get still says "capped at 4 bytes"; it stays accurate only while the constant is 4. A test should pin down that a 40-bit field still reads and writes as 4 bytes, and that a freshly built object reports the unset I2C address.